The start-jobs test that plays the README example and visits each NPC says in a comment that many more effects have played than the sixteen the effect list holds at once. Nothing checks this, so the test can pass without ever overflowing the list. The cursor loop in the key-config test can also spin forever if the selection never reaches the settings command. A battle that fails half way can leave the game in battle state for the tests after it. I want the test to prove its premise, to stop within a bounded number of steps, and to leave a clean state behind.

Today `Press` hands one input to `Program.Frames` for the first frame only, in a single call that covers the whole run of frames. `Hold` is a separate helper further down the class that builds a frame-indexed dictionary and runs it in one call. Neither of them ever looks at `SoundManager.m_SoundList_SE`. The effects test declares an `effects` counter and a `count` action, but nothing asserts on them. So the comment claiming more than sixteen effects have played is unproven. The later check, that a cursor move still plays E_017, would mean less if the list had never filled.

To count effects I have to sample the list between frames. An effect stays in the list for a few frames, so counting per frame would count the same effect several times. I will collect the `CSound` objects into a static `HashSet`, which makes each distinct effect count once. I will rewrite `Hold` to step one frame at a time, passing the input in that frame's dictionary and unioning the current list into the set. `Press` then becomes one `Hold(1, input)` followed by `Hold(frames - 1)`. Every press in the file then feeds the set without any changes at the call sites. The old `Hold` farther down goes away. The test clears the set at the start, drops the unused locals, and asserts that the set has more than 16 entries just before the cursor check. Stepping one frame per call is slower, but the runs involved are short.

One edge case is object identity. If the sound manager reuses `CSound` instances, the count would come out low, and the assertion could then fail even though many effects played. That needs a look. A low count would make the test stricter, not lenient, so the risk is a false failure rather than a false pass. The set is static, so the clear at the test's start matters.

In the key-config test, `while (Select() != 2)` becomes a loop of at most 5 presses. If the selection never lands on 2, the test fails on the next assertion, the `MENU_ID.CONFIG_COMMON` check, instead of hanging.

If the effects test throws mid-battle, `BackToTitle` alone probably cannot leave a battle. In the `finally` I will check `GameCore.m_state` for `BATTLE`. If it is, I install a fresh `BattleLogic.BattleScene`, call `setup()`, and set the state to `FIELD`, which is probably what the battle tests do. Separately, the continue test should call `GameBoot.Ensure()` before it snapshots `CommonSaveLoad.folderPath`, so that the folder it restores afterwards is the test run's folder.